Across the Naturdata client, several identifiers are misspelled. In the metadata method FindOutOfDateOrMissedMetadatas, for example, a local list is called requiredMetadats. These typos make the code harder to read and search. The spellings should be corrected everywhere without any change in behaviour.

FindOutOfDateOrMissedMetadatas builds a list from FindOutOfDateMetadatas, honouring forceDownload. It then adds every metadata from CheckMissing whose ObjectName is not already in that list, and returns the list. The only problem is the local name requiredMetadats, which is a typo for requiredMetadatas. I rename the variable at its declaration and at each use: the Any check, the Add and the return. The logic stays exactly as it is. The name is local to the method, so nothing outside it depends on it.

The same cleanup covers other typos in the codebase, such as CommitActivites, InitilizeGdal, polyogns, _interalSelectedList and _filterdSpecies. Those are private members or locals too, but I still need to check that no reflection, bindings or XAML refer to them by string. No new test is needed. The existing behaviour is covered if a test confirms that out-of-date and missing metadatas are still merged without duplicates by ObjectName.